When a coins video is watched during a treatment and the treatment is then completed, the extra coins are lost. The completion reward of 60 replaces the saved balance with a value based on an older coin count, so anything earned in between disappears. The same lost-reward bug exists in the eye scene. The pipe step also misbehaves when it restarts, because the running pipe sequence is never stopped and a second one starts alongside it. In German, the watch-video buttons read "Kaufe Münzen" and the buy-coins button reads "Buy Coins".

In `cmpltbtn`, `IncreasedCoins` is set to `currentCoins + 60` and that value is written straight into the "coins" pref. `currentCoins` is read earlier. If `watchvideoForCoins` adds coins after that point, the stored balance goes back to the older value plus 60. The fix is to add 60 to whatever is stored at completion time. `IncreasedCoins` stays `currentCoins + 60` because it is only the count-up target, and I update the summary comment to match. The eye scene's `MainGameScript` has the same write and gets the same fix. The store test should run video, then complete, in the dentist and eye scenes and check that the saved balance keeps the video reward on top of the 60. Hand has no completion step in that test, so it skips the check.

`pipeENDCO` calls `StopCoroutine(pipe())`. That builds a fresh enumerator that Unity never started, so the running pipe coroutine keeps going while a second one starts. Stopping by method-name string would work, but it is fragile. Instead I keep the `IEnumerator` in a field, `pipeCO`, when `pipeFUN` starts it, stop that exact instance, and store the new one on restart. One thing still needs a look: whether `pipeENDCO` can ever run before `pipeFUN`, because then `pipeCO` would still be null when it is stopped.

The German block has the labels mixed up. `WatchVideoText` and `WatchVideoText1` say "Kaufe Münzen", and `BuyCoinsText` is still English. The video buttons should say "Video ansehen", which the unlock text already uses, and the buy button should say "Kaufe Münzen".